The libraries test driver still declares itself under the `_3S.ElreVia` root namespace and refers to framework types such as the library manager object, the library UI services and the object manager through that root. The rest of the codebase is moving to `PELTELOR.ElreVia`, including the library manager namespace itself, so this helper would stop compiling against it. Any mix of the two roots in one build is a problem. The helper should live in, and refer only to, `PELTELOR.ElreVia` namespaces. Its behaviour must stay exactly as it is today.

This helper class sits in `_3S.ElreVia.TestDriverLibraries`. It imports `_3S.ElreVia.Core.Components`, `Core.Messages`, `Core.SystemInstances`, `Core.Objects`, `LibManObject` and `LibManEditor`. Besides the imports, it writes many names out in full. The `ManagedLibraryMgr` property is typed as `_3S.ElreVia.LibManObject.IManagedLibraryManager` and creates it through `TryCreateInstance<...>`. `LibraryUIServices` returns `_3S.ElreVia.LibManEditor.ILibraryUIServices`. `GetLibManObject` calls `_3S.ElreVia.Core.SystemInstances.ObjectMgr` on every step and uses `_3S.ElreVia.LibManObject.ILibManObject` in its `typeof` check and its `as` casts.

The need comes from the rest of the code base, which now declares its types under `PELTELOR.ElreVia`. The library manager project now declares `PELTELOR.ElreVia.LibManObject` and refers to `PELTELOR.ElreVia.DeviceObject.IDeviceObject`. Other test helpers in this same driver are moving their own namespace to `PELTELOR.ElreVia.TestDriverLibraries`. If this file keeps the old root, it lands in a different namespace from its siblings, and every reference to `LibManObject` fails to resolve. The full names are the bigger trap here. If I changed only the `using` directives, `ManagedLibraryMgr`, `LibraryUIServices` and `GetLibManObject` would still point at a root that no longer exists.

I am doing a plain rename everywhere, not something cleverer. The imports already bring in `LibManObject` and `Core.SystemInstances`, so I could drop the explicit qualifiers. But they are probably there on purpose to avoid ambiguous names across the imported namespaces, and removing them changes name resolution, which I don't want to reason about in a rename. A using alias would not help either. It cannot keep the old declaring namespace alive for callers, and it would leave two spellings in the code. So I swap the prefix in the imports, in the namespace declaration and in each full name, and touch no logic.

There are edge cases outside plain C# names. Anything that carries the namespace as a string would not be caught by the compiler. That includes reflection lookups, component registration metadata and manifest names of embedded resources. The generated `Strings` class used for `Error_NoManagedLibraryManagerInstalled` depends on the project's root namespace setting, so that setting probably needs a look. Doc `cref` attributes that use full names also need checking, though the ones here use short names.

Other files need the same treatment: `ObjectValidators`, the test command helpers, the archive category in the library manager, and callers outside the test driver, such as the parameter list factory. All of them must switch together, or a partial rename leaves the build broken. A search for any remaining `_3S.` after the change is the quickest check.

For tests, the build itself is the main check. Beyond that, I want existing behaviour pinned down. `ManagedLibraryMgr` must still throw `InvalidOperationException` whenever the component is missing, and must cache the instance only once one is found. `GetLibManObject` must still return the first library manager whose dotted full name matches `path` exactly and case-sensitively, and must return null when nothing matches. It must give a writable object only when `toModify` is true. Running the existing driver tests before and after, with the same results, would confirm the rename is purely a change of names.